Nearly every test opens the same way: it starts the game with some saved prefs, taps through the title screen, and waits a second until a level is loaded. Each file repeats those steps, and some files keep their own small helper for them. The opening of each test hides what the test is about. Any change to how a level is reached would also have to be made in many places. Reaching a level with given prefs should be one shared, obvious step.

Today most tests call World.Start() or World.Start(World.Prefs(...)) and then game.Do("click TapToPlay", "wait 1") before doing what they actually check. Sometimes the last two steps are folded into a longer Do call together with a draw or a Restart click. DrawingTests has its own InLevel helper that takes no prefs. RewardTests has AtEndOfRun, which joins World.Rated(5) with extra prefs. Both helpers do the same thing with small differences. I want one World.InLevel(params (string, object)[] prefs). It wraps World.Prefs, starts the game, taps to play, waits one second and returns the driver. I will drop both local helpers so there is a single home for this step.

In this file the three tests switch to World.InLevel, passing nothing, World.Rated(...) or the concatenated rated array straight in. The Continue test starts the game twice, and each start needs its own call. In the other files, where the title steps are folded into a longer Do call, I keep the remaining steps in their original order after InLevel. AtEndOfRun's callers inline the Rated(5) concat. The assertions stay exactly the same. Each test should still find the same level label, coins and screens, which shows the new helper puts every test in the same state as before.